The ribbon setup code in DWG2XMLRibbon has local variable names that don't match the controls they hold. The export Settings button is stored in `searchSimilar`. In the shortcuts dropdown, the Audit item is `searchsimilar`, the Units item is `settings`, and the Lineweight item is `empreender`. The command handler also calls a menu item `_comboBoxItem`. These names look like leftovers from copied code, and they make the ribbon hard to read and easy to edit wrongly. Each variable should be named after the button or menu item it builds. Behaviour must not change: same text, commands, tooltips, images and order.

The panel-building methods set up each ribbon control the same way. Each creates a `RibbonButton` or `RibbonMenuItem`, sets its text, command parameter, handler and tooltip or image, and adds it to a container. In the source panel, the second large button has the text "Settings" and sends "iofficeexpdlg ". Its variable, though, is `searchSimilar`. In the shortcut dropdown, three items have misleading variables. `searchsimilar` builds the item that sends "iofficeDrawingAudit ". `settings` builds the one that sends "_UNITS ". `empreender` builds the one that sends "iofficeDrawingLineweight ". The comments and the `Text` values already say what each item is, so only the identifiers are wrong. Why they are named this way is unclear, and it doesn't matter for the fix.

My plan is to give each local the name of the thing it represents: `exportSettings`, `audit`, `units` and `lineweight`. I considered a bigger refactor. The repeated pattern invites a small helper that takes text, command and tooltip and returns a configured menu item. That would cut the repetition, but it changes the structure of every panel method and makes review harder. The actual problem is naming, so a plain rename keeps the work small and the behaviour obviously the same. I'm also leaving the existing mix of tabs and spaces in those blocks alone, to avoid whitespace churn.

The renamed names have to be checked for clashes. A local `settings` would be confusing next to a button whose text is "Settings", which is one reason to move the Units item off that name. I also need to confirm that `audit`, `units`, `lineweight` and `exportSettings` don't shadow fields or other locals in the same methods. They are locals, declared and used inside a single method, so the rename only has to update each declaration, its property assignments, and the one `Items.Add` call that uses it. If I miss any of these, the compiler will flag it.

The command handler has the same issue. In the branch where `parameter` is cast to `RibbonMenuItem`, the result is called `_comboBoxItem`, although it is a menu item and not a combo box. I'll rename it to `_menuItem` in that file too. This changes neither the cast, nor the null check, nor the `SendStringToExecute` call with its `true, false, true` arguments. I still need to look at whether any other helper in the project uses these old names in comments or documentation.

Nothing that AutoCAD sees should change. The command strings keep their trailing spaces, the tooltips and `Text` values stay the same, the Settings button keeps `settings.png`, the vertical orientation and the large size, and the controls are added in the same order. That includes the separators between Purge and Units and between Extents and Lineweight.

There is little logic to test. The useful check is that the built ribbon matches what it was before: the source panel still holds Run and Settings in that order. The shortcut dropdown still lists its items with the same command parameters in the same order. Clicking Audit, Units or Lineweight still makes the handler send the expected string to the active document. A quick manual load in AutoCAD, clicking each item, is probably the most practical confirmation. A compile-only check is weaker but catches any rename I missed.